The SDK gives applications the LiveOdds and Lcoo feeds, but it has no way to reach the Vfc feed. That feed carries matches and also outrights. A user who configures Vfc in the Sdk section gets nothing back today: no feed object, no outright events, no outright requests. After initialization the SDK should expose the Vfc feed when it is configured and leave it null when it is not. Shutting the SDK down should clear it again, the same way it clears the other feeds.

Initialize builds each feed from the Sdk configuration. LiveOdds goes through the generic BuildLiveOddsFeed helper. Lcoo is resolved from the container, and its dispatcher is added to m_feed_dispatchers right after it is resolved. The protocol provider type LIVEODDS_VFC exists, and the new LiveOddsWithOutrightsFeedProvider base implements ILiveOddsWithOutrights. However, no property hands such a feed to the user and nothing creates one, so configuring Vfc has no effect.

I will add a public LiveOddsVfc property of type ILiveOddsWithOutrights with a private setter and fill it by calling BuildLiveOddsFeed<ILiveOddsWithOutrights>. The call gets the LIVEODDS_VFC provider type, the c => c.LiveOddsVfc config selector, the "LiveOddsVfc" name and the log interceptor. Its resolver callback creates a LiveOddsVfcResolver and calls RegisterAll with the postfix. Going through the shared helper rather than copying the Lcoo style of resolving by name probably means Vfc gets the same handling as LiveOdds: the null result when it is unconfigured, and registration in m_live_odds_feeds along with dispatcher and logging. I still need to check that the helper adds the Vfc dispatcher to m_feed_dispatchers the way it does for LiveOdds, so that the later check on the dispatcher count includes it. The shutdown path clears m_live_odds_feeds and nulls LiveOdds and Lcoo, so LiveOddsVfc has to be set to null there too, or a stale feed would outlive Stop.

The resolver, the Vfc configuration section and the outright message types all need to exist elsewhere. Tests should check three things: LiveOddsVfc is null when the section is missing, it is a working ILiveOddsWithOutrights when the section is present, and it returns to null after shutdown.